The station alias rule (a letter first, then up to 19 letters, digits, underscores or hyphens) is typed out twice in the station setup form. The two copies can drift apart silently. Both validator setups should share one definition so they always enforce the same rule.

Two code paths create `_aliasValidator` lazily when it is null. One seeds it with `txtStationAliasName.Text`; the other seeds it with `stationMaster.StationAlias`. Both pass the same literal `"^[A-Za-z][A-Za-z0-9_-]{0,19}$"` to `AddCustomRegEx`. Nothing ties the two literals together. If someone changes the length limit or the allowed characters in one place only, the alias is judged differently depending on which path built the validator first.

I'll define one class-level constant, `StationAliasNamePattern`, holding exactly the current pattern, and use it in both calls. I'm choosing a named constant over a small helper that builds the validator. The two paths differ in the initial value, and only one of them hooks `ControlValidated`, so merging them would blur that difference. The pattern text must not change. A test should confirm that both paths accept and reject the same aliases: the empty string, a leading digit, and 20 versus 21 characters.